Several client services that call the Soundy backend (SoundCloud account, listen-together rooms, and the generic JSON getter) each build their own request, attach the session token and parse JSON differently. The token header is sent even when empty. These calls should behave the same way, with one place to maintain.

Right now the SoundCloud account helper builds its own HttpRequestMessage against MusicApiService.BaseUrl plus "/api/soundcloud" and a path. It always adds X-Soundy-Token, falling back to an empty string when there is no token. It reads the text and tries to parse it, silently leaving the body null on a parse failure. ListenTogetherService does nearly the same with a JSON body, and the GET helper checks IsSignedIn instead. So there are three copies with two token rules. I'm putting one send routine next to the existing GetAsync. It returns success, status code and a nullable document, attaches the token only when it is non-empty, and serializes an optional body. Every caller uses it.

For SoundCloud, the status code is not needed, so I discard it and keep the (ok, body) shape. There is one behavioural shift. An empty reply now gives a null body cleanly. Malformed JSON now throws inside the try, so it lands in the existing catch rather than passing silently with a success flag. I need to confirm that catch path reports failure sensibly. Tests should cover three things: no token header when signed out, null body on an empty response, and the ok flag following the status code.